Selling monsters from the monster list has no end-to-end coverage. Nothing checks that team members are refused when picked, that other monsters are picked in click order, that the summed price is shown before confirming, or that after confirming the client's coins match the server's, the sold monsters leave the bag and the list, and the monster count drops. I want a test that pins down this flow.

The existing tests in this class drive the monster list through commands and read back both the client and the fake server, as the favourite test does when it checks that the Fav flag is cleared and the heart's alpha is 0. Selling is untested, and it is where a client/server mismatch would hurt most, because it moves coins and removes monsters. I follow the same pattern. From ReturningPlayerAtShenxian I send Sell to the menu and tap the first head (probably the team leader), the second and the fourth. The leader's ClickedIndex must stay 0, and the fourth head's must be 2, which shows that picks are numbered in order and that the refused leader uses no slot. The price label has to read the sum of the two prices.

After confirming through MultiControl(Clone)/confirmButton, the coins must rise by exactly that sum and equal the server account's Coin, so a client that only adds locally would fail. I also check that Bag.GetMonster returns null for the first sold monster, that no remaining head shows either sold one, and that the count label reads 9/30. The ten-pick cap named in the test title is not exercised here and probably needs its own case.